The gamepad sign-in test repeats the whole "wait for loading, press start, wait until paused in game" sequence by hand, because the shared pause-menu helper always presses Enter. I want that helper usable for a pad start press too, so the boot sequence lives in one place.

ToPauseMenu currently waits until EverythingLoaded is true, yields Key("Return"), then waits until CurrentGameState reads "Game" and Paused is set. The sign-in script needs a Start button press instead of Return, so it copies those three steps inline. If the boot sequence ever changes, that copy will drift. The only thing that differs is the one press in the middle, so I'll let callers pass an optional IEnumerable for it. When it is null, the helper falls back to Key("Return"), and existing callers keep their behaviour untouched. I prefer this to adding a pad-specific twin of the helper, since Pad(...) and Key(...) both already yield IEnumerable steps.

The sign-in script then yields ToPauseMenu(game, Pad(PadButton.Start)). Probably the runner already handles nested IEnumerables, since the script yields Key and Pad. While I'm in that test, I'll also rewrite the tick-counting predicate. The current `++ticks > 0 && ...` folds a side effect into a condition. I'd rather increment ticks explicitly and return the notification check. The test should still pin ticks to the range 100–120 and signInCount to 120.